Two market-watch row loaders skip rows they should keep. The forex forward touchline loader rejects every segment-1 row, because it tests an expiry flag that still holds its initial 0 at that point. The block-symbol loader skips rows whose expiry date is 0, so undated contracts never get counted. Undated or valid rows should load; only rows that fail the expiry check should be skipped.

In the forex forward touchline path, the code reads the segment and the contract reference number, then continues whenever l_nFlagIsExpired equals 0. Nothing sets the flag before that test, and the old comment itself says it still holds its initial 0. So every segment-1 row is dropped before CINTL_FOREXFwdTouchlineDetail.CreateKey runs. The test is meaningless there, and I'm deleting it rather than adding a CheckForExpiry call, because this loader has no expiry date to hand to one.

The second loader has a precedence bug. It reads `l_nExpiryDate != 0 && -1 == CheckForExpiry(...) || l_nFlagIsExpired == 0`, which groups as `(A && B) || C`. When the expiry date is 0, CheckForExpiry never runs, the flag stays 0, and the row is skipped anyway. I'm moving the parentheses so the whole expiry condition sits behind `l_nExpiryDate != 0`. With that change, undated rows pass. A dated row is skipped if CheckForExpiry returns -1 or leaves the flag at 0.

This assumes a flag of 0 after a successful check means "drop the row". That matches the existing intent of the code, but I still need to look at CCommonFunctions.CheckForExpiry to confirm it.

Tests should cover:
- a segment-1 forex row is loaded;
- a block-symbol row with expiry date 0 is loaded;
- a dated row is loaded when the check passes and skipped when it fails.